The folder source dialog code in StationForm mixes naming styles. The FolderSourceBindings helpers use lowercase names such as updatePreview, persistProfile and onSave. Nearby colour fields use cryptic "cl" prefixes, and the names do not say what the colour is for. This makes the station UI code harder to read and search. I want consistent PascalCase method names and descriptive colour names across the station form, with no change in behaviour.

FolderSourceBindings exposes public event handlers like SaveClick, PreviewTick and ChooseThemeClick. These forward to private helpers with lowercase names: updatePreview, chooseOverlay, onSave, onImportExisting, onToggleWatch and loadThemes. The public method persistProfile is lowercase too. ShowFolderSourceDialog assigns folder.persist=folder.persistProfile. So renaming the method to PersistProfile means that assignment has to change with it, or the dialog setup will not compile. The other helpers are private, so only their callers inside the bindings class need updating. I also rename chooseOverlay to PickReadyTheme, since it opens the ready-theme picker, and I fix the comment that names updatePreview.

I rename rather than wrap with aliases because nothing outside the class refers to the private names. The public persistProfile is only referenced in this dialog setup, as far as I can tell, though I still need to search for other uses. The colour fields clGuest, clBorder and the rest become canvasColor, outlineColor and so on, and every use has to follow. While I'm in there, the update download code has a leftover progressUpdate variable and the archive code has a needless serializer alias, so I inline both. No tests need new assertions beyond a build and a quick click-through of the save, import and watch-toggle buttons. Those should still call the persist delegate with the same arguments as before.